When Accounts.ini lists only some MONEYSTORED slots, each missing slot takes the balance of the slot loaded before it, so one stored balance spreads across accounts the player never funded. A missing slot should keep its own current balance.

Each account slot is loaded with Config.GetValue<float>, and its fallback is MoneyStored. That variable still holds whatever the previous slot just read. If MONEYSTORED[1] is 100 and slots 2 to 9 are absent, all of those slots become 100. The fix is to fall back to the slot's own value, AccountBalances[i], rather than the running variable. That keeps the existing per-slot structure. Because the fallback now depends on AccountBalances, the test setup has to reset GUI.AccountBalances to ten zeros so no earlier test leaks into it.

This load test currently uses Set, which probably edits a copy of the shipped Accounts.ini that may already define every slot, and that would hide the bug. I'll write the whole Accounts.ini myself, with only COMMISSION, MONEYSTORED[1] and MONEYSTORED[10]. The test should then check that commission is 0.1, slot 1 is 100, slot 10 is 1000, and slots 2 to 9 stay 0.